Loading an action array that contains non-dictionary entries can fail or put actions in the wrong positions. Replacing an action through the collection's indexer also leaves the old action in the underlying PDF array. The PDF output should match what the collection holds.

When the collection wraps an existing cos array, it skips entries that are not dictionaries. It then calls base.InsertItem with the loop index i. Once any entry has been skipped, i runs ahead of the managed list's Count. That probably throws an out-of-range error or shifts the later actions. Inserting at Count instead keeps the array's order and never goes past the end. The same fix applies to the viewport, number-format and function collections.

SetItem currently changes only the managed list, so the saved array still holds the old action's dictionary. Skipped entries mean the managed index and the cos index can differ. So I look up the old action's CosAction in cosArray and remove it. I then insert the new dictionary at that same position. If the old action is null or its dictionary is not in the array, I insert the new dictionary at index, but only when it is not already there.

Tests should cover three things:
- An array with mixed entries loads in order without throwing.
- Replacing an action swaps the dictionary at the right cos position.
- Replacing a null entry adds the new dictionary.